Several game scripts allocate a new data object right before an out-parameter lookup overwrites it. They also cast Resources.Load<Sprite> results to Sprite when the call already returns a Sprite. Clean this up so the code shows what it actually does, with no change in behaviour.

In SellDollItem.onSell, dollData is set to a fresh GDEDollData and is then passed as the out argument to TryGetCustom. An out parameter is always written by the callee, so the allocation is thrown away before anyone reads it. The line is misleading: it suggests a default object survives a failed lookup, which it cannot. The explicit (Sprite) cast on Resources.Load<Sprite> is likewise redundant, because the generic overload already returns Sprite.

Deleting the allocation is enough here, since dollData is a field and the out call assigns it. Locals elsewhere, such as the sceData in OnClick, need a plain declaration instead. The behaviour stays the same. If the lookup misses, dollData holds whatever TryGetCustom writes, so dollData.Key probably still needs a null guard. The same cleanup applies to the matching patterns in the other scripts. Any test should confirm that selling a known doll still loads its price and icon.